Multi-line text drawn by the text rendering helpers gets measured wrong. A line's height comes from its last word, not its tallest. The formatted path adds extra spacing to the total height. The simple word-wrap path fails when there are no lines. Vertical alignment should place text correctly.

Today, when a word is added to a TextLine, Size.Height is overwritten with that word's height. A line that ends in a smaller-font word therefore reports a short height even if an earlier word was taller. I'll keep the running maximum instead, so the line's height is that of its tallest word. In the formatted drawing path, the offset between lines, SubOffset, is the first line's height plus one. But fullHeight is computed as lines.Count * (SubOffset + 2) - 2, which adds spacing that the per-line stepping probably does not use. That makes the vertical-alignment math place the block off-centre. I'll make fullHeight simply lines.Count * SubOffset so it matches the step used between lines.

In the simple wrap path, fullHeight reads lines[0] without checking the count. An empty result from ParseTextLines would throw, so I'll guard it and use 0 for an empty list. The formatted path reads lines[0] too. Whether ParseTextLines can return an empty list there still needs a look. Tests should cover a line whose tall word comes before a short one, the aligned height for several lines, and empty text in wrap mode.